The region helper builds its geolocation lookup from a hard-coded "jalbenia" database identifier, written out separately in more than one method. The lookup should use the project's shared database identifier, so it cannot drift from the rest of the code or break when that identifier changes.

Both GetRegionKey and GetIPGeolocationInfoFull build a new GeolocationHelper with the literal "jalbenia" and then call GetIPGeolocationFromHttpContext. If the database id is ever renamed, or differs per deployment, these two calls keep pointing at the old one. Someone would also have to remember to update each literal by hand.

Since no other file changes, Constants.DatabaseId must already exist and is probably used elsewhere. I'll pass that constant in both places instead of adding a private field or a new constant in this class, which would repeat the value again. I should check that its value is "jalbenia" now, so behaviour stays identical. I'll leave the null handling after each lookup alone. A test could assert that both methods query the database named by Constants.DatabaseId.